Player names in the saved rank list live in a fixed 45-byte field. A long name made of multi-byte characters, such as Chinese, gets cut in the middle of a character and reloads with a broken final character. Truncation should keep only whole characters so saved names stay readable.

When the rank list is written with GetBytes, a name's encoded bytes are probably just clipped to the first 45. For ASCII that is harmless, which is why the current test, a 50-character 'x' name coming back as 45 'x's, passes. For a three-byte character like '跑' in what is probably UTF-8, the cut can land inside a character. A name of "A" plus 18 of them is 55 bytes. After "A" and 14 of them (43 bytes), only two bytes of the fifteenth fit. Those two bytes then decode into junk on Init.

I can fix this on the read side by dropping a broken tail, or on the write side by stepping back to the last whole-character boundary before the limit. I prefer the write side, so the stored bytes are always valid and any reader can decode them. The padding stays zero-filled and the record still takes exactly 45 bytes. In the test I switch the long name to the mixed one and expect "A" plus 14 '跑' after reloading. The other entries must still round-trip unchanged, and Init must still consume every byte.